The receipt-date range filter (收货单日期, the dtbegin and dtend pickers) on the UI_SPA_CATA_1607 screen is set up with edit-mode and validation settings that the SOLRIFEN user-control library probably does not provide. As a result the screen's layout does not build against the library. Both date pickers should be editable in every screen mode and should validate their input as dates, using the settings the library actually offers, so the screen compiles and the date filter works as intended.

The designer code for UI_SPA_CATA_1607 sets dtbegin and dtend to ControlEditMode.Editable and ValidType.Date. The same kind of fix is going into sibling screens. There, Modify becomes AnyEdit, Never becomes NoEdit and Text becomes DefaultValidate. So the library's enums probably name their members AnyEdit, NoEdit, DefaultValidate and a DateTimeValidate type. Editable and Date then look like names the enums lack, which would stop the project compiling. I still want to check the enum definitions to confirm DateTimeValidate exists and is the date validation, not a time-only one.

For edit mode I pick AnyEdit, not NoEdit. These are query filters the user has to type or spin into, so they must stay editable whatever mode the screen is in. That matches what the sibling files do for their query inputs. For validation, DateTimeValidate is the natural counterpart of Date, since the controls use the yyyy/MM/dd custom format. I leave the format, ShowUpDown, labels, sizes and tab order untouched. Only the two enum values per control change; nothing in the layout or event wiring should move.

Other screens with the same old names need the same mapping, and some are already getting it. I should search the solution for any remaining Editable, Never, Modify, Text or Date enum uses. A check should show that the project builds. It should also show the screen opens with both pickers enabled, that a valid date range is accepted, and that an out-of-range or malformed value is flagged by the control's error display as before.